Straight player shots use their own movement loop, separate from the one homing shots use. Keeping two copies lets their behaviour drift apart, and level runs should log no engine errors. A shot fired at a fixed angle should move and get cleaned up exactly as a homing shot does when it has no target.

Today setAngleAndShoot sets the local rotation and starts straightShot. That coroutine waits for end of frame, translates by speed along local x, recycles the bullet once isOutOfBound() is true, and waits on Constant._sync(this). followShot already runs the same per-frame loop for homing bullets, so straightShot is a near copy. Any fix to out-of-bounds handling, recycling or syncing has to be made twice, and the straight copy can probably fall behind. Rather than patch straightShot, I'll delete it and have setAngleAndShoot start followShot with a null target, the given speed, zero tolerance and the same angle it just put on the transform.

The risk is the null target. followShot has to treat it through the helper that returns target != null && target.activeInHierarchy, so it never dereferences null, and the shot then simply keeps its angle. I'll add a comment saying so. Zero tolerance shouldn't matter when there is nothing to turn toward, but I need to confirm that the loop still translates every frame and still recycles when out of bounds. The level tests should check that Engine.ErrorCount stays at 0 after shots are fired and after boss fights.